The structural comparison and equality members in the Report types, such as those on PeriodSummaryDrivingPaths and the period data record, are cluttered with explicit object casts on every field passed to CompareTo and Equals with a comparer. The casts add noise and make these hand-maintained members harder to read and review. I want them to read as plainly as the neighbouring code, which is being tidied in the same pass, while keeping comparison, ordering and equality results exactly as they are today.

Right now, PeriodSummaryDrivingPaths compares _start first and falls back to _halfStep only when the first result is zero, both in the parameterless path using LanguagePrimitives.GenericComparer and in the overload taking an explicit comp. Its Equals(object, IEqualityComparer) checks the same two fields. Further down, the period record's equality chains scalar comparisons, GenericEqualityWithComparerIntrinsic calls for _activitySummaries, _drivingPaths and _vm, and direct Equals calls for _summaryDrivingPaths and _impactChartData. Every one of those direct calls casts its argument to object first, which is just visual noise in code a person has to maintain.

I'm dropping the casts and leaving all logic, call order and short-circuiting untouched, in line with the rest of this cleanup: clearer variable names, named tag cases instead of numeric ones, and fewer redundant numeric casts elsewhere. The one thing I must confirm is overload resolution. If a field's type has both the object-typed structural overload and a strongly typed CompareTo or Equals that also takes a comparer, removing the cast could make the compiler choose the typed one. That is probably harmless if the typed overload does the same work, but I need to check each of the four field types, not assume it.

Tests should pin the behavior, not the form: ordering of PeriodSummaryDrivingPaths instances that differ only in _start, only in _halfStep, or are equal; comparison against null returning 1; and equality of two period records that differ in exactly one of _summaryDrivingPaths or _impactChartData, with both the generic and a custom comparer.